Hashing an entity whose detail identifier (IdPembayaranGajiDetil) is still null throws a NullReferenceException. This happens, for example, with a freshly created row that has no key yet, once it goes into a dictionary or hash set. The hash code should work for any field state, treating a missing detail id like the other missing fields, and stay consistent with ValueEquals.

The hash method XORs the hash codes of the seven fields that ValueEquals compares. Every field except one goes through a null check that maps null to string.Empty before GetHashCode is called. The exception is IdPembayaranGajiDetil, which calls GetHashCode directly. If that member is null, the call throws instead of producing a hash. The expression appears to treat it as a string, probably the key column, which can be unset on a new or detached entity. That is the cause of the crash.

The fix is to give it the same null-to-empty mapping the other fields use, so a null detail id hashes like an empty string. I'm not adding a ToString call, because the value already looks like a string. I could special-case it with a constant such as 0, but matching the existing pattern keeps the method uniform. It also means a null id and an empty id hash the same, which the other fields already accept. Equal values still produce equal hashes, as long as ValueEquals compares the field the usual way, and I should check that it does. A test should hash an entity whose IdPembayaranGajiDetil is null and expect no exception. It should also confirm that two value-equal entities with null ids get the same hash.